In the parental controls settings, removing a category block uses its own separate PIN check instead of the rules the main window applies when a blocked category is opened. After toggling a block, the parental status summary also stays stale. Unblocking should follow the same rules, and the status should refresh immediately.

Today the toggle handler in Ajustes decides for itself when to ask for the PIN. If the category is in bloqueadas and App.ParentalDesbloqueado is false, it opens a PinDialog in Pedir mode owned by this window, and it returns if the dialog does not come back true. MainWindow already has PermitirCategoria(tipo, id), which probably holds the same check for the rest of the app. I want settings to go through that one path with _tipoParental, so the two cannot drift apart. I should still confirm that PermitirCategoria returns true for a category that is not blocked, because adding a block must not prompt. I also need to see what it does when Instancia is null, since the check only stops on an explicit false.

Getting past the PIN probably changes the session's unlocked state. The blocked set changes as well. Only PintarParental runs after saving, so the status area drawn by PintarEstadoParental goes stale. I call it before PintarParental. A test should cover three cases: unblocking a blocked category while locked stops on a wrong PIN, unblocking while already unlocked does not prompt, and adding a block never prompts. In each case the status display should match the new state.